ShoppingCartViewModel does not build. Probably, the properties and commands in its query section, and in its other partial files, use private fields that are never declared. The cart screen must compile again and behave as it did, with no change to how it works.

My reading is that the query-related region reads and writes private state that has no declarations. That state includes flags, search text, paging counters, two Visibility values, the ProductSearchManager, the product and string collections, and a DelegateCommand. I want each field declared in the partial file that uses it, so the search state sits next to its properties. The weighing, pay-setting and current-item state go in their own partial files. One central block of fields would pull together state that does not belong together.

The names are unclear, so each name and type must match the existing references exactly. No name can be declared twice across the partial files. With no initializers, the fields start at their defaults. Both Visibility fields probably start as Visible, so I should check that the constructor or navigation code sets them where that matters. The StartTask method being renamed to CheckOutPosOrderInternal means its callers still need a look. A test should confirm the project builds and that the search properties keep the values they are given.